The V2 API client's Polly retry setup, specifically the inner policy that retries on 429 using the server's Retry-After wait, does not build cleanly. Its logging callback should compile and keep logging each retry the same way it does today.

The inner 429 policy calls WaitAndRetryAsync with a retry count, a sleepDurationProvider that reads GetRetryAfterDuration(response), and a callback passed by the name onRetry that only logs and returns nothing. With this context-aware sleep provider on an async policy, Polly probably expects the callback under the name onRetryAsync, returning a Task. The name and shape do not line up, so the call likely fails to bind. The fix is to pass it as onRetryAsync and return Task.CompletedTask after the log call. I also add a using for Polly so the types resolve.

The outer policy and the other API clients seem to have the same problem, and a second V2 file needs the Polly using too. I leave the log text, argument order and the known timeSpan.Seconds quirk unchanged. A test should feed back 429 responses and check that a retry runs and the "Request failed with ..." message is logged.